A property handed out by an object's property lookup only knows its short name, type and value. A caller such as a converter editor cannot tell where that property sits (its dotted path from the object) or which property it is a member of. That makes it hard to address edits or removals against it. Properties should carry that location.

Today GetProperty splits the full name at the last dot. It resolves the owner through GetValue on the prefix and builds a SingleValueProperty from the reflected PropertyInfo, giving it only the short name, type name and a value getter. The fullName the caller passed in is then lost. So is the fact that the property belongs to the one at the prefix. The IProperty interface is gaining FullName and Parent, so every implementation, including the test fakes, has to supply them.

I'll set both through object initializers with internal setters rather than widen the constructor. That keeps the existing constructor calls valid. Parent comes from calling GetProperty recursively on the prefix, so the whole chain is built. It is null when there is no dot. If the owner's lookup fails, GetProperty itself returns null there. Tests should check that "Addressing.AddressBase" reports its full name and that its parent is "Addressing" with a null parent.